The folder tree in the menu control can end up with two nodes for the same folder. This happens when a folder appears on disk, for example by being created inside a newly added folder or copied in while the file watcher is running. The tree should show each folder exactly once, however the change is noticed.

Right now _AddDir corrects the casing of the directory name and, if the result is non-null, adds a node to the collection. It never looks at whether a node with that folder's key is already there. The watcher's Created branch depends on two assumptions: that scanning a new parent folder and the watcher's own event never overlap, and that the watcher is off while the control copies folders itself. When those assumptions fail, the same folder gets a second node. I plan to make _AddDir skip the add when nodes.Exists returns true for the key from _CreateKeyFromPath(dir.FullName). That one guard covers every caller. Adding the check at each call site would repeat it and still miss future callers.

A skipped folder makes _AddDir return null, the same as it does for a hidden folder. The watcher branch already checks for null. The copy routine, however, assumes it gets a node back, so I'll update its comment to mention this case. That caller probably still needs a look to see whether it should use the existing node rather than fail. A test should raise a Created event for a folder that the parent's scan has already added and confirm that only one node remains.